PhoneEntry offers no way to release it when its page is torn down. It keeps its own TextChanged handler subscribed, and its bindings for StringValue, IsValid and CustomerProvider stay attached. That can keep view models or providers alive longer than needed. The owner should be able to dispose the control to detach all of these.

Today the constructor subscribes TextChanged with an anonymous lambda that calls Format. A lambda like that cannot be unsubscribed later, so nothing can cleanly detach it. The control also carries bindings on StringValueProperty, IsValidProperty and CustomerProviderProperty. These probably tie it to a view model, and nothing removes them when the page goes away. I'll turn the lambda into a named private method, PhoneEntry_TextChanged, and implement IDisposable. Dispose unsubscribes that method and calls RemoveBinding for the three properties. This is more direct than clearing BindingContext, which would also affect inherited bindings and the Text binding that callers may still want.

RemoveBinding on a property with no binding should be harmless, and calling Dispose twice should be too. This still needs a check. Whoever owns the page still has to call Dispose, and the places that host PhoneEntry need a look. A test should pin down that after Dispose, setting Text no longer reformats it or updates StringValue and IsValid.